The tournament-page test points the data directory at the system temp folder and expects it to be refused. That only holds if the temp folder happens to contain no tournament data, so the test can pass or fail depending on the machine. It should check the refusal against a folder that is known to be empty.

Right now the test sets txtDatadir to IO.Path.GetTempPath() and clicks cmdApply. It then asserts that the message box says "The path to the data directory is not correct". The temp folder is shared with every other process, and probably with other tests in this suite. Anything left there that the apply logic treats as tournament data makes the folder valid, and then the assertion fails for reasons unrelated to the code. I need to check what the apply logic actually looks for in a folder before I rely on that.

The fix is to create a brand-new directory under the temp path with a GUID name and use its full path. I create it outside the UI calls, after reading the item count but before setting the data folder. The folder exists, so the test still exercises "folder present but holds no tournaments" rather than "path missing". That matches the test's name. I'm not cleaning up the empty folder; leaving it behind is harmless.